The address lookup in the M-Bus OPC server interface computes the same clamped list element three times. This makes the method harder to read and keep consistent. The cleanup should keep every current behaviour, including clamping, the empty-list throw, and wildcard padding for bare secondary addresses.

The method indexes NewAddressRanges with Math.Min(index, NewAddressRanges.Count - 1) once in the condition and again in each return branch. The result is identical each time, so the repetition is pure noise. It also means any future change to the clamping rule has to be made in three places and could drift. I want to read the element once into a local string and use it for the Contains('.') check, the primary-mode return, and the PadLeft(8, '0') plus ".FFFF.FF.FF" suffix.

The behaviour must not change. An index past the end still clamps to the last item. An empty list still gives an index of -1 and throws, as the comment says. The exception now comes at the assignment rather than inside the condition or, in primary mode, the return expression, but it still happens before any return. The existing comment still holds and needs no edit. A test should pin down five things: a primary address comes back unchanged, a bare secondary address gets padded with wildcards, a full dotted secondary address is returned as is, an over-range index repeats the last entry, and an empty list still throws.